Every generated entity row class names its key column after the entity, for example procGetGeneralLookupId, qtyId and BundleItemId. Code that works with many entities can't read or set a key without knowing each class's own property name. All generated entities should expose their key the same way, as a property called Id, so shared code can treat them uniformly.

Right now procGetGeneralLookupDataRow declares a static EntityColumn named procGetGeneralLookupIdEntityColumn, mapped to the column name "procGetGeneralLookupId" with type long and a single true flag. A virtual long property, procGetGeneralLookupId, reads and writes through GetColumnValue and SetColumnValue. The same entity-prefixed pattern repeats across the generated files (qty, BundleItem, ReturnType, and others), so every entity has a differently named key. I'll rename both the column field and the property to IdEntityColumn and Id, keeping the long type and the existing constructor flags. The key property then has the same name everywhere, which also lets a shared interface describe it. I'm adding a using for RT2_5.Models.Interfaces in each file so the partial classes can refer to such an interface. PkId and TypeEnum stay exactly as they are. Editing each file by hand would drift, so I'm applying this uniformly across the generated set.

Changing the string passed to EntityColumn from "procGetGeneralLookupId" to "Id" changes the mapped column name, not just the C# name. The proc's result set and any table mappings probably need checking so they really return a column called Id. Every caller of the old property names, and of the old static column fields, has to move to the new names, including hand-written partials and queries built on EntityColumn references. A test should load each entity and confirm that Id holds the key value. It should also confirm that PkId and TypeEnum on the lookup still come through unchanged.